The DatasetParameterContainer partial class does not build. The same fields, such as the diagnostic list item timestamps, event categories and unions, plus LocalUserLevel and STD_LockingState_1, are declared in several of its partial files. Each field should be declared exactly once, with its name unchanged, so the class compiles and name-based dependency lookups still resolve.

Because DatasetParameterContainer is partial, every file that declares a member adds it to one class. In this file the slot 1 and 2 diagnostic fields are declared: SPV_DiagItem1Timestamp_1, SPV_DiagItem2Timestamp_1, SPV_DiagListItem1Union_1, SPV_DiagListItem2Union_1, SPV_DiagItem1EventCategory_1 and SPV_DiagItem2EventCategory_1. Several of these are declared again in sibling files, so the compiler rejects the duplicate members. I delete the copies here rather than rename them. The DependencyAttribute and RefreshParametersAttribute lists look fields up by their string name, so renaming would quietly break those links. The decorator builder methods in this file stay as they are.

The same cleanup is needed in the other partial files, including the duplicate LocalUserLevel, STD_LockingState_1 and calibration fields. I still need to confirm that each removed name, especially SPV_DiagItem1Timestamp_1 and SPV_DiagListItem1Union_1, is still declared once somewhere in the class. The initialized declarations, such as Dev_NewCalFactorState_1, also need a look. A test should check by reflection that each name in a dependency string resolves to exactly one field.